When the Yandex.Eda plug-in runs on several terminals of one group, setup through "Яндекс.Еда - настройка" only configures the terminal it is done on. Every other terminal has to be set up separately, and a terminal that starts later knows nothing of the group's settings. Settings obtained from the service on one terminal should reach the other terminals in the group. A non-main terminal should pick up the current settings from the main terminal when the plug-in starts. This keeps the whole group working with the same configuration.

Today the setup path works like this. After the connect response arrives, the code stores the settings, calls Properties.Settings.Default.Save(), shows "Настройки успешно получены" with the settings JSON, and connects the websocket. That state is local to one machine. Terminals in a group can talk to each other through the Front API's external operations, so I plan to expose two operations under the plug-in's service name. One accepts a JSON dictionary and passes it to the existing SaveSettings. The other returns this terminal's settings as JSON. I register both on start, next to the plugins-menu button, and push them onto subscriptions so they are released like everything else.

What counts as shared needs a clear rule. Rather than keep a hand-written list, I take the application-scoped string properties of Properties.Settings.Default. Non-string settings, such as the use_native_websocket flag the tests toggle, stay per-terminal. SaveSettings expects every key to name a defined setting with a non-null value, so a string setting that is null could be a problem. I still need to check whether any shared setting can be null, and what SaveSettings does with one.

On start, the plug-in compares the group's MainTerminal id with the host terminal's id. If they differ, it pulls settings from the main terminal. A missing MainTerminal also counts as different, so GetSettingsFromMainTerminal must cope with having no main terminal and with a main terminal that does not answer. After a successful setup, SyncSettings sends the new settings to the other terminals. A test should check that SharedSettings returns only application-scoped strings and that feeding its output back through SaveSettings leaves the values unchanged.